On the invoice detail form, typing an age or changing the age unit probably no longer moves the birth date. The handler that does this looks for controls named "mcboDVTuoi" and "numTuoi". The age box, age-unit combo, gender combo, diagnosis box and document grid now have names like ageBox and detailGrid that break the form's txt/mcbo/num/dg prefix convention. The controls should carry the names the rest of the form expects, so the birth-date sync works again and the code reads consistently. Nothing visible on the form should change.

The form keeps its controls in fields that mostly follow a prefix scheme: txtMaKH, txtHoTenBN, cboNgaySinh, numSoNgayUong, dgChiTiet, mcboFind. At least six fields break it, including cachuongEditBox. Five of them are detailGrid for the document list, ageBox for the age, ageUnitCombo for the age unit, genderCombo for the gender, and diagnosisResultBox for the diagnosis result. Code around them still expects the prefixed names. The load routine calls dgDs_RowCountChanged with detailGrid as the sender. The code that fills the age-unit and gender tables binds them to ageUnitCombo and genderCombo.

The clearest sign of trouble is in the age/birth-date handler. It branches on nameControl == "mcboDVTuoi" || nameControl == "numTuoi" and then reads ageUnitCombo.Text and ageBox.Value. If nameControl comes from the control's Name, and the designer sets Name from the field name, then that string test probably never matches. Typing an age would then leave cboNgaySinh alone. I still need to check where nameControl comes from and what Name the designer gives these controls. Either way, the mismatch between the string and the field is the root cause.

I could fix this by changing the string test to "ageUnitCombo" and "ageBox". That would leave the form split between two naming styles. It would also leave the event handler names, which are already dgDs_*, out of step with their grid. The better fix is to rename the five fields back to dgDs, numTuoi, mcboDVTuoi, mcboGT and txtKQCDoan. The existing string checks and handler names then line up with no edits of their own.

The rename has to reach everything that refers to these fields. In this file that covers:
- the print setup that fills ClsInToaThuoc.Tuoi, Dvttuoi and Gioitinh;
- the two data-binding routines for the combos;
- LoadData's grid binding;
- the load-time RowCount check and the manual dgDs_RowCountChanged call;
- controlNull, controlStatus and controlEnableDisable;
- the ResumeBinding call on dgDs.DataSource.

The comment above ResumeBinding names the grid, so it should change too. Other parts of the same form class also use these fields. The age/birth-date logic reads and sets them both ways. The add-button code suspends binding on the grid, reads its Position into iRow, and sets the default unit "Tuổi" and gender "Nam". The designer file has the field creation, the *_DesignTimeLayout locals and the Name assignments. A missed reference will fail the build, which helps. A missed Name string or resource key will not fail the build, so I will search the designer and any .resx for the old names. I will also look for any other place that finds controls by name.

For edge cases: behaviour should not change beyond the Name strings. The CopyToDataTable filter in the print path is untouched. The birth-date maths and its month-end clamping stay as they are. ResumeBinding still needs dgDs.DataSource to be set, which LoadData does before it runs. The controlNull reset of numTuoi to 0 and the default of unit 1 are the same as before.

A test should pin down the sync that the name check controls. With the age unit "Ngày", entering an age of N should set cboNgaySinh to today minus N days. With "Tháng" or "Tuổi", the date should move by months or years and keep a valid day. The reverse path should work as well: picking a birth date this month should set the day count and the "Ngày" unit. Beyond that, a quick smoke test should add an invoice and check that the list re-selects the right row afterwards. It should also print a prescription and check the age, age unit and gender text.